On Linux under Mono, hovering over or leaving the vendor logo on the main menu fails, because the logo pictures cannot be found. The logo should swap its picture under the mouse on every platform. A test should cover hover and leave.

Right now picWebLink_MouseHover and picWebLink_MouseLeave build the picture path by gluing AppPath to a name that begins with a backslash, then pass the result to Image.FromFile. On Windows that works. Under Mono, libgdiplus opens the file itself, and MONO_IOMAP's separator fix-up does not reach that call, so the backslash stays in the path and the file is not found. I join the folder and the file name with IO.Path.Combine, which uses the system's own separator. I leave a comment saying why, so nobody puts the string concatenation back. Other places in the project that build paths with a literal backslash and hand them to native code probably have the same fault and still need a look.

The existing WebLinksOpenTheBrowserCommand test only raises OnClick on picWebLink. I also want it to raise OnMouseHover and OnMouseLeave, so that loading both GIFs is exercised. Under dotnet test the images sit in the test's output folder. So the test should point AppPath at AppDomain.CurrentDomain.BaseDirectory for that block and restore it afterward. The assertion on the opened URLs stays as it is.